When a coconut is told to hop right again while it is still mid-hop, the new hop starts from wherever the coconut is in the air and lands at that airborne height. It also finishes early, because progress carries over. Hops also end slightly past the target. Every hop should cover its full arc, land exactly on its target, and come back down to ground height, even when it is interrupted.

Right now MoveRight sets startPosition to the current position and targetPosition to that position shifted by moveDistance on x, keeping the current y. It leaves movementProgress where it was. In Update, newY is startPosition.y plus the sine offset, so the arc always returns to the start height. If the call comes mid-arc, that start height is in the air, and the coconut "lands" floating. The reused progress value cuts the new hop short. Separately, the last frame can push movementProgress past 1, and nothing snaps the object, so it ends a bit beyond the target and off height.

I'll interpolate the base height from startPosition.y to targetPosition.y by movementProgress before adding the sine. When progress reaches 1 I'll set the position to targetPosition. In MoveRight I'll reset movementProgress to 0. When a hop is already running (shouldMove is true) I'll keep the running hop's target y as the ground height; otherwise I'll use the current y. Clamping movementProgress alone would fix the overshoot but not the floating landing, so the lerped base matters. Coconut subclasses CoconutMover and its rotation tween changes too; that is probably unrelated to the height logic. A test should interrupt a hop at its peak and assert that the final y equals the original ground y and the final x is exactly the x at the interruption plus moveDistance. It should also check that a single uninterrupted hop ends exactly on its target.